The window for choosing local classifier files is incomplete. Its three rows (service, material and budget) have no per-row selection that stores the chosen file. Their status labels do not say whether a stored file exists, and the window title can come up empty. Each row's button should open a file picker and save the chosen path to that row's own setting. Cancelling should keep the previous path. The label should read "File found: " followed by the path, or "File not selected or not found", in the current language. This lets users see at a glance which offline classifiers are ready.

At the moment the constructor calls SetCheckBoxStates. That method hands each status label (ServiceStatusLabel, MaterialStatusLabel, BudgetStatusLabel) to SetCheckBoxState together with the matching path from Settings.Default, but the per-label routine behind that call still has to be written. There is also one shared picker, OfflineClassifier_Click, which returns the chosen path and probably returns null when the dialog is cancelled. Nothing ties that path to a particular setting. The constructor also sets DataContext = this before it assigns WindowTitle. The title is probably a plain property without change notification, so the binding reads it while it is still empty. I will move the DataContext assignment to after the title is set, the same way the neighbouring user-account windows are being adjusted.

For the label routine, I will count a path as found only when it is non-empty and File.Exists agrees. Otherwise the label shows the localized "not selected or not found" text. I will build the text with LanguageManager.GetMessageByLanguage, like the rest of the window. I need File.Exists, so the file needs System.IO. Rather than turn OfflineClassifier_Click into something that knows which setting to write, I will keep it as the shared dialog and add three small click handlers. Each one calls the picker, writes ClassifierServiceFilePath, ClassifierMaterialFilePath or ClassifierBudgetFilePath and calls Settings.Default.Save() only when the result is not null, and then refreshes its label from the stored setting. Refreshing from the setting, not from the dialog result, means a cancel simply shows the old state again.

The XAML buttons have to point their Click events at these three handlers, and the status labels must exist under those names. That still needs a check. A test should cover three label cases: an empty path, a path to a missing file, and an existing file. It should also confirm that a cancelled dialog leaves the setting unchanged, that a chosen file updates only its own setting, and that the title appears when the window opens.